The edit-product test that returns to the order-item page only checks where the browser lands, not what it shows. Now that order items belong to a purchase order, the test should pick an order first and confirm that the product just created ("Granola") appears on the order-item page.

Today the test opens EditProduct.aspx with ReturnUrl=OrderItem.aspx, saves "Granola", and checks only the path and the ?ProductId= query. Order items now appear to hang off a chosen purchase order; the new purchase-order tests start from SelectPO.aspx. So OrderItem.aspx probably expects an order to have been chosen earlier in the same browser session. I visit SelectPO.aspx on the same browser before editing, so the later OrderItem.aspx request has an order to work with, much as a user would.

Then I assert that page["DescriptionText"] reads "Granola". That field is probably shown disabled. The Page helper now records values for disabled fields as well as non-disabled ones, and leaves them out only when posting. So the indexer can read the description even if it is disabled.

The test pins down that saving a new product and returning to OrderItem.aspx shows that product's description, not just the right URL.